Several shared members carry meaningless names, such as GGameLogic.avn and an extra SceneManager accessor named ࢴ. Callers cannot tell what they mean. These should get readable names across the project so scene-loading and game-mode checks are understandable, without changing behaviour.

In SceneManager, the load path sets GGameLogic.state to Loading and closes any guide. It stops background music unless GGameLogic.avn equals 131073. From other callers, avn is the current main-map level id. BeheadSystem compares it to GAME_LOGIC_TYPE.GAME_LOGIC_ARENA, and the mail code checks it against SPECIAL_LEVEL. So I'm renaming it to mainMapLevelId and updating every reader and writer. Callers of WindowManager.qww, MainToolkit.ࢇ, PlayerManager's mxj and similar accessors move to their readable names at the same time.

SceneManager already has many accessors for Instance: instance, sceneManager, ref_instance, GetInstance and getInstance. I'm dropping the unclear ࢴ one rather than renaming it, since Instance already covers it. Any leftover caller of ࢴ would fail to compile, so the build confirms the sweep is complete. The numeric check against 131073 stays exactly as it is, and so does its inequality. A test should confirm that background music still stops on every scene load except when the main-map level id is 131073.